Several methods hold fetched results or key elements in locals named just `array`. That says nothing about what the values are, and it makes the index checks and lookups that follow hard to read. Each local should instead carry a name that describes its contents, with behaviour left exactly as it is.

In this method, the attribute results from `eddService.GetAttributes` go into a local called `array`. The code then searches that local for the `TypeDefinition` entry and throws a `StatusException` when the entry is missing. The name hides the fact that the value is a set of attribute results. Sibling code has the same habit: one method checks `array.Length <= 2` and `array[2].ItemId` against a count, and another concatenates type-path key elements through `array`. In each place the reader has to trace back to the declaration to understand the logic. I am renaming each local after what it holds: `attributeResults` here, and probably `keyElements` and `typeKeyElements` at the other two sites.

This is a pure rename, so behaviour stays the same. I only need to make sure every use in each scope is updated and that no new name clashes with an existing local. The `DataItemCollection` method in particular already declares `keyElement` and uses a `keyElements` value, so I'll pick `typeKeyElements` there. Existing tests should pass unchanged. No new test is needed beyond a compile and the current suite.